The naming in the PolicemanCanKillPredator mod's plugin loader is confusing. The local flag that holds whether the mod is turned on in ModConfigs.json is called as if it were "plugin 1" of several, which is a leftover that means nothing in this single-feature mod. The Harmony postfix is named after the mod rather than the game method it hooks. Rename both so the code reads clearly. Behaviour must stay exactly the same.

Right now the loader builds the path to ModConfigs.json next to the game data. It starts a boolean, isPlugin1Enabled, at true. If the file exists, it overwrites that boolean with the "PolicemanCanKillPredator" key. On a parse exception it logs a message and keeps the default. It applies the patches only when the flag is set. The "Plugin1" suffix suggests a numbering scheme that doesn't exist here, so I'll call it isEnabled. The postfix on PolicemanBehavior.CheckOtherWalkersOnCell is called PANEPolicemanCanKillPredatorPatch, which just repeats the namespace. Naming it CheckOtherWalkersOnCellPatch says which method it decorates, and that matters once more patches are added to this class.

Both changes are purely renames. The HarmonyPatch and HarmonyPostfix attributes pick the target method, so the new method name doesn't affect what gets patched. The parameter names __instance and ____attacking must stay exactly as they are, because Harmony binds them by name to the instance and the _attacking field. The config key string stays "PolicemanCanKillPredator" so existing user config files keep working. I'd still check that nothing else in the project refers to the old method name, for example a manual Patch call. The other check needed is that the mod still loads, reads the flag, and kills the predator as before when enabled.